If the user configuration file is truncated or malformed, resolving the configuration service should not leave the application stuck. The damaged file should be kept as a backup next to the original so nothing is lost. A fresh, usable configuration with default settings should replace it.

The only change here is a new test in the platform test class, with no production code touched alongside it. So I am pinning down behaviour I expect the configuration service to have, or that still needs a look in its loading path. The scenario writes an unterminated XML fragment to the path from platform.Environment.UserConfigFilePath, creating the directory first. It then resolves IConfigurationService through a PlatformContainer. The service has to come up normally rather than throw.

The test checks two things. TryGetBooleanValue for "General", "Data", "Data Backfilling Enabled" must succeed, which shows a blank file with defaults took the corrupt one's place. A file named roaming.user-backup.config, in the same directory, must hold the exact original text. Checking content equality rather than mere existence confirms the backup is a copy of the damaged file, not a rewritten one. I use a discard for the out value because only availability matters, not the default itself.